When a dialog capture asks for a specific ribbon tab to be kept, that tab can still be hidden during the ribbon cleanup if its title does not match the caller's KeepTabs list or, when no list is given, does not start with "AeroAquaBIM". The capture's own target tab must always stay visible, so the screenshot shows the panel it was asked for.

The loop over visible ribbon tabs decides for each one whether to keep it. Today a tab is kept only if it matches an entry in _req.KeepTabs by title or id, or, with no list supplied, if its cleaned title starts with "AeroAquaBIM". Tabs that are not kept and not Merged go on to the hiding path. Nothing ties that decision to _tab, the tab this capture is centred on, so a target tab with some other name, or one the caller left out of KeepTabs, is probably hidden along with the rest.

I fix it by checking t == _tab first and OR-ing it with the existing condition, keeping the whole ternary in parentheses so the precedence does not change. Reference equality is the right test, since _tab is presumably one of the same RibbonTab objects from _ribbon.Tabs. The target then gets recorded in _keptTabs and reported as "kept". A test should point at a non-AeroAquaBIM tab, with and without KeepTabs, and assert that it stays visible.